Several test suites each carry their own "poll until true" helper. They use different timeouts, poll intervals and failure messages, and one returns a bool that callers must remember to assert on. When a wait times out, the failure often says little about what was being waited for. I want one shared way to wait in tests that every suite uses, with an optional description and an optional timeout. Two weak or flaky assertions in the core job tests also need fixing: the CSV export line count is checked too loosely, and the live-tail check depends on tick direction.

Today the core job tests wait through `CoreHost.Until(condition, description, seconds?)`. Other suites have their own versions. `MtApiAdapterTests` has a private static `Until` with a 15-second default that sleeps 20 ms between polls and ends with a bare `Assert.True(condition())`. `ArkTraderTests` has a private `Wait` with a fixed 30-second budget that sleeps 50 ms and fails with "timed out". The MCP fixture calls `Wait.Until`, which returns a bool, and wraps it in `Assert.True(..., "sim READY")`. So the same idea exists four times with four behaviours. None of them says what timed out unless the caller happens to supply text.

I'm moving every call site to a single `Wait.For(condition, description?, seconds?)` that asserts on its own, so there is nothing to forget to check. Putting it on the existing `Wait` type makes more sense than keeping it on `CoreHost`, because the adapter tests have nothing to do with the core host. The MCP fixture also picks up `Wait.FreePort()` in place of its hand-rolled `TcpListener` probe. The fixture itself shrinks a lot: it now builds its provider through `_core.Register(new ServiceCollection())` and takes `Tc` and `Trading` from a `CoreHost`, instead of repeating the whole registration list. That keeps one source of truth for wiring. `CoreHost` needs that `Register` method, and the private helpers in `MtApiAdapterTests` and `ArkTraderTests` go away.

Timeouts must stay where they were. The Ark tests really need 30 seconds, so each call passes `seconds: 30` by name. The telemetry test keeps its 10-second budget, passed positionally after its description. The adapter call sites pass no description, so it has to be optional. I still need to check what default timeout `Wait.For` uses, and whether the adapter tests' old 15 seconds still holds up against it. The shared helper should also re-check the condition one last time after the deadline. The old `Until` did that, and it avoids a spurious failure when the condition turns true on the last tick.

While I'm in the export test, `Assert.True(lines > csvTicks.Rows - 1)` only proves the file has at least as many lines as rows. It would pass with the header missing or with extra junk appended. The file should contain exactly one header line plus one line per row, so I'm asserting `csvTicks.Rows + 1` equals the line count. `File.ReadLines` does not yield a trailing empty line after a final newline, so a trailing newline won't throw the exact count off.

The chart test asserts `LiveTail(...) is { Bid: > 0, Up: true }`. `Up` probably reflects whether the last tick moved the price up. A simulated feed goes both ways, so that part is a coin flip and does not belong in the test. I'm keeping `Bid: > 0`, which is what actually shows the tail is live.

After this, the tests should pin down the same scenarios as before: ticks and logs landing, the open/close ticket round trip, the journal row, melroro_tps rows, the telemetry POST, and adapters reaching READY. The export assertion now checks the exact line count. Any wait that is given a description and does time out should fail with it, so a broken run says what it was waiting for.